In the ONVIF device plugin loading code, the local variable holding the device plugin created from the loaded factory is named `plugin2`. It sits beside the config-level `plugin` and so reads as a second config entry. Rename it so readers can follow the loading loop without tracing types.

Inside the loop, `plugin` is the configured entry. It supplies `Name` for building the DLL path under the "Plugins" folder. The object returned by `PluginLoader.Load<IOnvifPluginFactory>(path).CreateDevicePlugin(pluginCallback)` is the actual device plugin instance. We call `SetModel(model)` on it, check `GetServices().RtspMetadataSubscription` to set `_pluginRtspMetadataSubscription`, and add it to `_plugins`. Calling that instance `plugin2` suggests it is just another copy of the config entry, which is misleading. `devicePlugin` matches the factory method name and says what it is.

This is only a local rename, so behaviour stays identical. The load path, the model assignment, the subscription flag and the list insertion all stay the same. The variable is declared and used entirely inside this block, so nothing else needs to change. Beyond compiling, no new test is needed. Any existing tests of plugin loading should pass unchanged.